In the weapon's raycast hit handling, the local variable holding the hit object's damage interface is named `damage`. That reads like an amount, not the thing being hit, and it sits right next to `power`. Rename it so the shooting code reads clearly, with behavior unchanged.

When the raycast hits something, the code takes the collider's parent `IDamageable`, sets `actualBulletLife` from the hit distance and the effect's constant start speed, and, if the interface is present, calls `TakeDamage(power)`. It then pushes `StartingHealth` and `CurrentHealth` into `Character.Instance.enemyHealthSlider`. The variable name `damage` makes `damage.TakeDamage(power)` and `damage.CurrentHealth` read as though damage has health. `target` says what the object is. I'm doing the same kind of cleanup for the unclear names elsewhere, like `wan` in the aircraft rotation and `ss` in the transform objective handler.

This is a pure local rename, so I only replace every use inside the if-block, the null check and the declaration. The null check, the lifetime math and the slider updates stay as they are. No test needs to change. Firing at a damageable object should still reduce its health and refresh the shared slider.